Stopping the service is not idempotent: a second call to Stop logs "stop!" again and repeats the shutdown, so callers such as the example's "quit" command keep their own stopped flag. Stop should quietly do nothing once it has already run. The session manager should also have one way to find the sessions bound to a connection.

Today Stop logs "stop!" and sets quit_ = true unconditionally, so a repeated call runs the whole shutdown sequence a second time. The example program works around this with a private stopped_ flag. I will guard Stop at its entry on quit_ and return if it is already set. Then the example can drop stopped_ and call Stop directly. Other callers that keep a similar flag probably need a look as well.

In the session manager, both InvokeSessionDestroy and UnbindConnection walk every session and compare GetConnection() to conn. I am moving that filter into a private SessionsOf helper that runs FindAll over the copied list from Sessions(). Because the result is still a copy, InvokeDestroy and SetConnection(null) can change the underlying collections safely while the loop runs. A test should check that a second Stop leaves no second "stop!" log line and does no second shutdown. It should also check that only the sessions on the given connection are destroyed or unbound.